Two problems in the equipment screen. First, find first, find next and find previous load the matching equipment into the panel and silently discard any unsaved edits to the equipment shown before. The plain next and previous buttons keep those edits, and the searches should too. Second, when a device answers the firmware version query with an empty or very short reply, connecting fails badly. It should instead simply report the device as not connected.

The three search methods use eqIndex as a moving cursor. The starting position is probably held in the local i, and eqIndex is restored when nothing matches. On a hit they call getEqFromList for the new index straight away, so whatever the user typed into the panel for the previous equipment never reaches eqList.list. I want them to behave like next and previous: on a hit, call setEqToList with i before loading the new entry. It has to use i rather than eqIndex, because eqIndex already points at the match by then. I keep the save inside the hit branch instead of before the loop. A search with no match leaves both the panel and the list untouched, which fits the comment that the panel only changes on a hit. I will extend that comment to mention the save.

The version check calls resp.Substring(0, 4). On a reply shorter than four characters that throws instead of returning false. StartsWith("VER:") handles that case, and well-formed replies behave the same. Tests should cover two things. A device that answers "VER" with an empty string leaves checkBoxEqCon unchecked after buttonEqConnect. Editing the shown equipment and then running a search that hits keeps the edit in the list.